The WPF views in the Audit application carry long lists of using directives that point at namespaces the code no longer relies on. These include CalvoMex device, speedometer and IO namespaces, DevExpress designer, printing and PDF internals, MahApps dialogs, and a reference to a bin.Debug namespace. Some of them probably no longer resolve, and the rest clutter the files and invite type-name clashes. I want each file's imports trimmed to what it actually uses, so the project builds cleanly against its current references and behaves the same at runtime.

This file imports a large set of namespaces. Several look stale, such as CalvoMex.bin.Debug, CalvoMex.EZAnything.Speedometers, CalvoMex.EZAnything.EZSimpleDevice and CalvoMex.EZAnything.IO. Others reach into DevExpress internals: Xpf.Reports.UserDesigner.Native and its ViewModels, Pdf.Native, Printing.Preview and Xpf.Core.Native. A few, like EZSimpleDevice and DevExpress.Data.Browsing, appear twice. Namespaces that no longer exist in the referenced assemblies break the build outright. The unused internal ones widen the set of candidate types, so a simple name can turn ambiguous. The file's code needs none of them, so dropping them should not change what it compiles to.

I could add aliases or fully qualify the few names that might clash. That keeps the dead imports alive, though, and leaves the missing-namespace errors in place. Removing the unused directives is the smaller fix and matches the pass I am making across the other views. In one of those views, MoreLinq's MaxBy result now needs a First() before reading ActualValue, which suggests the MoreLinq reference has moved and is worth checking wherever MaxBy is used here.

Before removing each namespace I need to confirm that no type in this file resolves through it. Extension methods matter most, since they disappear silently until the compiler complains. I keep the Bars, Charts, Docking, Grid, Editors, Ribbon and XtraPrinting imports. The real check is that the solution compiles with no new ambiguity errors and that the view loads and behaves as before.